Batch printing only handles some of what the batch print dialog offers. It prints the cash book, the income and expense resolutions, the budget general provisions and the settlement summary. The general ledger (summary and per-account), the monthly and yearly childcare fee ledgers, and the table-of-contents option are not acted on, and the order does not follow the dialog. Batch print should produce every checked item for the chosen year and month, in the dialog's order. When a table of contents is requested, it should come out first as its own sheet, listing each item with a number, its title and its starting page.

Today `batchPrint` reads the year and month from `FormBatchPrint` and prints as it goes. If the cash note or either resolution is checked, it opens a `FormCashManager` and loads the month, and if the cash note is checked it prints the cash book. It then loops over types 1 and 2 for the income and expense resolutions. After that it prints the budget general provisions and the settlement summary through `FormPrint` with `setYear`. The other choices the dialog offers (the ledger trees, the charge ledgers, the contents list) probably have checks on the dialog that nothing here reads, so ticking them does nothing.

The contents sheet is what forces a restructure. It has to come out first, but the starting page of each entry is known only after every earlier item has been loaded and its page count asked for. So I can no longer print inline. I'll make one pass that loads each chosen item, records a title and a page count, and queues a deferred print action. Once the contents are printed, a second pass runs the queue. Three parallel lists of titles, pages and `MethodInvoker`s are enough. Each screen needs a `getPrintPages`, and the cash manager needs a separate count for the resolution view. Those still need checking or adding on `FormPrint`, `FormAllTreeList`, `FormCashManager`, `FormChargeMonthList` and `FormChargeList`. For the per-account ledger I have no reliable page count yet, so I'll count it as one page.

The order should match the dialog. That means budget provisions and settlement summary first, then the ledgers with income and expense each as its own entry, then the cash book, then the monthly and yearly charge ledgers, and the resolutions last. Type 1 is income and type 2 is expense, for both the ledgers and the resolutions.

Deferred execution brings some traps. One `FormCashManager` serves the cash book and both resolutions, and calling `batchDataType` to count resolution pages changes its state. So each queued action for it has to reload with `batchData(year, month)`, and the resolution actions set the type again before printing. The ledger actions likewise call `batchData` again before `batchPrint`. The loop variable in the `for` loops is shared across iterations, so anonymous delegates that capture it would all see the final value. I need per-iteration copies for the ledger type and the note type. The `FormPrint` instances must stay alive until their action runs, so disposal moves inside the delegate. The cash manager is opened only when one of its three items is checked. Its later uses sit behind those same checks, so the null reference is never touched.

The contents sheet is a DataWindow built on `dw_print_title` from the application's pbl. Its title text is set to the year and month, and it gets one row per entry with `no`, `title` and `page`. The page starts at 1 and advances by each entry's count, so the contents sheet itself is not counted. I'll keep it in a field, `dw_printBatchTitle`, and not a local, so it outlives the method and can be inspected. A failed print gets the same printer warning the other screens use, and then the content prints still go ahead.

A test should check that the budget and settlement `FormPrint`s honour the year set on them. It should also tick the budget, settlement, ledger, both charge ledgers and the expense resolution, with grouping off, and then read the contents DataWindow. The expected titles, in order, run from "세입/세출 예산 총칙" through "지출 (반납) 결의서", with starting pages 1 through 7 when each item fits on one page. The test should also confirm that the confirmation prompt is the only message and that the choices are still saved.